When the alarm clears, the alarm colour sometimes ends up blue or red instead of black. The background flashing loop can write one more colour after the alarm has been turned off. The same can happen after a quick off/on toggle. Once the alarm is cleared, the colour should reliably stay black.

Right now, when the alarm is raised, a fresh alarmCts is stored in the field and a Task.Run loop starts. The loop reads alarmCts on every pass, bumps i, writes AlarmColor, and waits 400 ms. When the alarm clears, the handler cancels alarmCts and sets AlarmColor to "black". Two races follow from this. First, the loop can pass its token check, then the clear path cancels and writes black, and then the loop writes blue or red over it. Second, because the loop reads the field and not its own token, a quick clear followed by a new alarm replaces alarmCts. The old loop then sees a live token and keeps running alongside the new one.

To fix the second race, I capture the token in a local cts and use only that inside the loop. To fix the first, I make the check and the write one step. The loop writes under lock(cts) only if the token is not cancelled. The clear path does its Cancel and the black write under the same lock. I lock on the token itself because it is what both sides share per alarm, so no extra lock field is needed. A test should set the alarm, clear it, and wait past one delay to assert the colour is still black. It should also toggle off and on quickly and check that only one loop keeps flipping the colour.